When the same session mails a document more than once, the mail always carries the file from the first send. The shared mail message keeps its earlier attachment, and the new PDF or XPR export is never attached. Each send should carry only the file being mailed at that moment. Separately, on Linux under Mono, answering "open" after an HTML, PDF or XML export does nothing. Those exported files should open in the desktop's usual program there as well.

The mailing code builds a temporary path, writes the PDF or the XPR text, and then calls AddAttachment only when Settings.mailMessage.AttachmentsCount is zero. Because the message object is shared, the first attachment stays on it and every later file is skipped. As a result, the recipient gets stale content. I'd rather not create a fresh message per send, because other state on the shared message is probably meant to persist. So I'll clear its attachments before the switch on attachmentType and attach the new path unconditionally. Clearing before the PDF branch's early return also means a failed export leaves no old file on the message. I still need to check that ClearAttachments exists on the mail message wrapper and that nothing else relies on the message keeping an attachment.

The export "open" actions call Process.Start on the file path. On Mono under Unix, shell execute resolves the opener but doesn't actually launch it, so nothing opens. I'll add one helper in the procedures class. On PlatformID.Unix it starts xdg-open with the quoted path and UseShellExecute false, and on every other platform it keeps Process.Start(path). The HTML, PDF and XML export handlers in the main form then switch to it. Quoting covers paths with spaces. The helper depends on xdg-open being installed.

A test should mail twice with different files and assert that the message holds exactly one attachment, the second path. For the opener, a Unix check that the started process is xdg-open would be enough.